Version numbers for media plan blocks are passed around as bare 0 and 1 when choosing the visible range in the grid, deleting the formal version, and setting the air certificate's version. The intent is unclear, and a wrong number is easy to miss. Call sites should name the manager or formal version explicitly, with no change in behaviour.

In the versions combo box handler I call mediaGridView.SetVersionRange(index == 1 ? 1 : 0, index == 0 ? 0 : 1). The very next statement already sets CurrentVersion using MediaPlanBlockVersion.VERSION_FORMAL and VERSION_MANAGER. So one handler mixes named constants with raw integers for the same idea. I replace the literals with the same constants: the lower bound becomes VERSION_FORMAL when index is 1 and VERSION_MANAGER otherwise, and the upper bound becomes VERSION_MANAGER when index is 0 and VERSION_FORMAL otherwise. This only keeps the behaviour if VERSION_MANAGER is 0 and VERSION_FORMAL is 1. The CurrentVersion mapping points that way, but I still need to check the constant definitions.

The same kind of literal appears elsewhere: SetVersion(1) for the air certificate report, and DeleteVersion(1) when the grid is rebuilt. Both mean the formal version, so I switch them to VERSION_FORMAL. The ternary conditions stay exactly as they are, so the mapping from combo index to range does not change. A test should check that for index 0, 1 and 2 the resulting ranges are (0,0), (1,1) and (0,1).